The test fixtures that point machine registry keys at a test location (for the browser, Outlook and Office) each carry their own private copy of the same "set or remove the default value of a key and return the old one" routine. That duplication invites drift between fixtures. Please have all of them share one implementation, with the behaviour left unchanged.

In this file, the fixture saves the browser and Outlook entries by pointing BrowserKey and OutlookKey at the SHDocVw assembly location, and puts the old values back on teardown. It does both through a nested static Register. That Register opens the key under Registry.LocalMachine with CreateSubKey and reads the default value. It deletes that value when given null, otherwise sets it, and returns what was there before. The Office fixture has a routine called Set that does exactly the same thing. The only difference is the name, and that file imports Microsoft.Win32 just for it. The two copies can only diverge over time. The null-means-delete rule matters: if a key had no default value at first, restoring it has to remove the value again rather than write null.

I'll move a single public static Register onto ProgramTestSupport, since it already holds the shared test helpers such as Pump. Then I'll point both fixtures at it. I'm choosing that over keeping one fixture's version and calling it from the other, because the helper belongs in the support class and not inside a particular fixture. The Office file's Microsoft.Win32 using goes away with its Set. ProgramTestSupport probably needs that namespace, which I should check. A test should confirm that a key with no prior default value ends up without one after the fixture restores it, and that an existing value comes back unchanged.